Callers across the project reach shared managers through a long, repetitive form, for example ALRORIOSingleton<AdManager>.I or ALRORIOSingleton<GPGSActions>.I. The level manager and many scripts like it are cluttered with this spelling, and it hides which manager is actually being called. I want every such call to read simply as the manager's own name followed by .I, as in AdManager.I or GameManager.I. Behaviour must stay exactly the same: the same instances, the same ads, leaderboards, matches and scene loads. The aim is readability and consistency, so new code follows one plain style.

Today MPLevelManager reaches GPGSActions and AdManager by naming the generic base explicitly: ALRORIOSingleton<GPGSActions>.I for ShowLeaderboard, QuickSceneMatchSingle and QuickSceneMatch, and ALRORIOSingleton<AdManager>.I for DisplayInterstitial before each LoadScene coroutine starts. One call even carries a stray space, written as ALRORIOSingleton <GPGSActions>.I. The calls are correct, but they are noisy, and the type argument is buried in the middle of the expression where a reader has to look for it.

The cause is how the call was spelled, not what it does. MPLevelManager itself derives from ALRORIOSingleton<MPLevelManager>, and GPGSActions derives from ALRORIOSingleton<GPGSActions>. So the static I on the generic base can probably be reached through the derived class name, because C# lets a derived type name reach an inherited static member. GPGSActions.I then binds to the same member as ALRORIOSingleton<GPGSActions>.I. It gives the same instance, so there is no runtime difference, only a shorter, more direct spelling.

I am choosing to rewrite the call sites rather than add forwarding static properties or a helper on each manager. A new Instance-style property on every class would duplicate state-free plumbing and invite drift. Some classes here, such as ShopManager and PlayersList, already use a separate .Instance pattern, and I do not want to add a third convention. Keeping .I and only dropping the explicit generic needs no new members.

Inside this file I replace every ALRORIOSingleton<X>.I with X.I: the leaderboard calls in ShowLeaderboardForSelectedLevelIndex and ShowLeaderboardForEndless, the two quick-match starters, and each DisplayInterstitial in the single-player start methods (Endless, Free, Race, Speed, Crash, Arena, and the three that take a sceneName). The surrounding PlayerPrefs writes, the level-number arithmetic and the LoadScene scene names stay as they are. I must watch one edge case. The shorter form only compiles if the class actually derives from ALRORIOSingleton of itself. For GPGSActions and MainMenuManager the declarations confirm this. For AdManager, GameManager and SimulatorManager I still need to check each class declaration. If any of them were not such a subclass, X.I would fail to resolve, and I would have to keep the long form there.

The same rewrite belongs in the other scripts that use the long form, so the codebase ends up consistent. These include MainMenuManager's LoadScene, MP_GameManager, CashStartScreen, RewardsHandler, RewardedVideoHandler, MultiPlayerTypeManager, ModeManager, and GPGSActions itself where it calls AdManager and GameManager. Some call sites test the singleton for truth, as CashStartScreen does with if (AdManager.I). That check keeps the same meaning, because it evaluates the same object through Unity's implicit bool. A project-wide search for "ALRORIOSingleton<" outside class declarations should come back empty when I am done.

There is no behaviour to assert beyond compilation, so the test mainly needs to confirm that the project builds and that references resolve to the same instances. A small edit-mode check could assert that AdManager.I and ALRORIOSingleton<AdManager>.I are reference-equal once the manager exists, and the same for GPGSActions. A quick play-through should also confirm that starting a single-player mode still shows the interstitial and loads the expected GameSceneSP_* scene, and that the leaderboard buttons still open the right board for the selected level index.